Event identifiers are named differently across the sub-scenes and panels. The global ESC key event, for example, goes by several names. Some panel click events are named after what they lead to, not after the click that fires them. The friend sub-scene still uses the old names for the ESC event, the panel's home button and its info entry. The wanted outcome is that the friend sub-scene uses the same naming as the other sub-scenes. Its listeners must still fire as they do now, so that ESC, home and opening a friend's info keep working.

The friend sub-scene subscribes to `SceneGlobalEventType.KEY_ESC_DOWN` in `OnSceneEnabled` and unsubscribes from it in `OnSceneDisabled`. In `AddEvent` it hooks `PanelFriendEventType.HOME` and `PanelFriendEventType.OPEN_FRIEND_INFO` on `_panelFriend`, each behind a `HasListener` check. `RemoveEvent` takes off only the `HOME` listener. The other sub-scenes are moving to one naming scheme: ESC becomes `SceneGlobalEventType.ON_KEY_ESC_DOWN`, and panel button events are named after the click, such as `HOME_ON_CLICK`. The friend scene has to follow, because the enum members it references are probably being renamed in their definitions, and the old names would then fail to compile.

This is a pure rename. I swap `KEY_ESC_DOWN` for `ON_KEY_ESC_DOWN`, `HOME` for `HOME_ON_CLICK` and `OPEN_FRIEND_INFO` for `INFO_ON_CLICK`, and I leave the handlers (`HomeOnClick`, `OpenFriendInfo`, `OnSceneGlobalKeyEscDown`) and the add/remove structure alone. I could also rename `OpenFriendInfo` to fit, but handler names are outside this scope. The rule that matters is that every Add, Has and Remove for one event uses the identical new member. If one call kept a stale name, or pointed at a different value, a `RemoveListener` would silently fail, or a `HasListener` guard would let a duplicate subscription through.

One behaviour is on purpose and stays: the info listener is not removed in `RemoveEvent`, and the guard in `AddEvent` skips re-adding it. The comment above that still says `OPEN_FRIEND_INFO`, so it needs updating to the new name. I still need to check that the `PanelFriendEventType` and `SceneGlobalEventType` definitions, and whatever dispatches these events, use the same new names and values. A test should enable, disable and re-enable the scene. It should then confirm that ESC and home each fire once, and that clicking info opens the friend info exactly once.